During a match, the device back key can pull the player off the gameplay screen, and a finished match's result screen can be backed out of so the match shows up again. A match that the player leaves through Settings also never finishes: it is not tracked and not saved, and the menu stays unusable. In addition, the countdown logic can differ from the countdown that is displayed. A running match should be left only through Settings. A left match must still end cleanly, and the countdown must stay consistent.

Today the gameplay screen does not override OnApplicationBack, so the back key probably goes through the default screen handling and navigates away mid-match. I return true so the key is consumed, and the only way out stays Settings. The result screen needs the same override so back does not show the finished match again. There is a second problem when the player leaves: OnGameEnding starts WaitForEndOfCebrationMove with the screen's own StartCoroutine. Leaving the match hides this screen, which probably deactivates it, so the coroutine never runs and OnGameEnded never fires. I could keep the screen alive, but running the coroutine on GameManager.Instance is simpler, because the game manager outlives the screen. Its OnGameEnded then has to handle an unfinished game: it tracks the game as canceled and still saves, so SaveAfterFrame moves ahead of the early branch.

In the countdown, lCountdownTime is clamped to at least 2f for one case, but the screen logs and Update read mMatch.GameTimers.CountdownTime, which can be lower. I write the clamped value back to the match timers so Update starts from the time that actually runs, and I log that value. The tests need to cover several things. A lobby or match left from the Settings popup should land on a usable main menu. Pressing back should not leave the match. A left match should still be saved and tracked.